The in-game percentage text can show a value that does not match the circle being played. After a level starts, or after play moves on to the next circle, it may still reflect the previous circle's slice counts. The percentage should always match the circle now in play.

Right now the percentage is refreshed at the call sites. In the setup path, UpdatePercentage runs right after CreateTheLevel. In the circle-advance coroutine, it runs right after FindTheCircle and before MoveTheLevel. The counts it depends on, currentNumberOfSlices and totalNumberOfSicesOnCircle, are assigned from the current circle's Circle component somewhere else. So whether the text is correct depends on the order of calls at each site. Probably at least one path computes the percentage before those counts are set for the new circle, or loads a circle without refreshing at all.

I'll make one call to UpdatePercentage right after those two counts are assigned, and drop the two call-site calls. That way every path that loads a circle refreshes the text once, with fresh numbers, instead of each caller having to remember. I still need to check that the setup path really reaches that assignment, and that nothing else relied on the early refresh, such as the Animation on percentageText. A test should check that the percentage shown matches the current circle at level start and after each circle change.